In the demo form tests, the helper that opens the form and fills in the connection fields takes a password argument, but every test passes the same value, "demo", which is also the login. The parameter suggests that tests vary the password through it when none do, and it repeats the same literal at every call site. The helper should simply fill in the known working credentials by itself, so the tests read more plainly. Any test that needs different field values can still change the controls after the form is shown.

Right now ShowDemo(string password) creates a Demo form, shows it, sets the host to 127.0.0.1, sets the port NumericUpDown to 1110, sets the login to "demo", and puts the given argument into the password control. Every caller passes "demo": the message listing test, the missing-fields and failed-logins test, the attachment selection test, the double-click test, the folder picker test, and the logout-on-close test. So the parameter is never used with any other value, and each call site repeats a literal that always has to match the login the local test server accepts.

The cleanest fix is to drop the parameter and set the password control to "demo" inside the helper, next to the hard-coded login, host and port. That keeps all the known-good connection settings together. I could keep the parameter and give it a default value, but that still signals that callers are meant to vary it, and no caller does. Making every credential a parameter would go further the wrong way. Tests that need bad input already have an easy path: the helper returns the form, so a test can overwrite any control afterward. GetMessagesRefusesMissingFieldsAndFailedLogins already does this for the host by clearing it and checking the "Host must be specified" message and the focused control. Its failed-login part probably changes the login or password the same way, but I should look at the rest of that test to make sure it doesn't depend on the removed argument.

Every call site has to change to ShowDemo() with no arguments, because any leftover call passing a string won't compile. Behaviour doesn't change: each test still starts with the password control set to "demo", just as before. The order of setup inside the helper stays the same too, with Show() before the fields are filled in. That may matter if the form sets default values when it loads, so I'll leave the order alone.

No new test is needed, since this only tidies the test helper. The existing tests are the check. They should all pass as before, especially the ones that click bGetMessage and expect a Transaction connection state or a populated messageList. Those confirm that the hard-coded password still logs in to the local server. The failed-login assertions should still show that overriding fields after ShowDemo works.